When someone signs up on a carrier network and picks the "try free" subscribe option on the registration form, no carrier trial is started for the new account. They land on the springboard without a trial and are never told why. The trial should start at sign-up. If billing refuses it, the reason should be shown on the springboard before any subscription nag appears.

Right now, once the sign-in after registration succeeds, the presenter calls View.OnAuthenticationFinished, DoInitialNavigation with the extras, and OnSessionReady. It does this no matter which option was chosen, so a carrier user who picked Subscribe gets no trial request at all. I'll pull those three calls into one finish step. When carrier_options is set and SelectedSyrafenSignupOption is Subscribe, I'll first call Session.WebService.StartCarrierTrial. I'll pass the carrier MCC/MNC from the MobileCarrierHelperBase implementation, or null if there isn't one. When the result comes back, still on the main thread, I'll finish navigation either way.

On failure I'll put result.Error.Message into extras under show_error_dialog, which the springboard probably already reads. I'll also set SubscriptionMonitor.SuppressNagEvents so the nag doesn't pile on top of that dialog. Whether the springboard clears that flag when the dialog is dismissed still needs a look. Tests should cover two paths. On the TryFree path, the refusal text appears, the settings screen still offers "Start Trial", and the server logs two refusals, one from sign-up and one from the settings attempt. On the gift card path, the redeem dialog still opens.